The remote-session user list in the PC UI breaks when a participant has no Agora ID. Building a row for a user whose F_AgoraId is null or empty throws an exception, so the list stops rendering. The leave button can also fire several times after the list is rebuilt. The list should render every user cleanly, and each row's leave action should run exactly once.

In the loop that fills each user row, agoiaId comes from uint.Parse(item.F_AgoraId) with no guard. A null or non-numeric id throws right there. The later check, item.F_AgoraId != null, never gets a chance to protect anything, and it lets an empty string through to another uint.Parse anyway. The row's LeaveBtn gets AddListener on every refresh. If the row object is reused, which is probably the case, the handlers pile up.

I'll treat a null or empty id as 0 for agoiaId and use string.IsNullOrEmpty in the AddUserName guard too, so both sites agree. I'll use that rather than uint.TryParse because it keeps the current handling of ids that are present. A non-numeric but non-empty id will still throw, and that needs a separate look. The mute callback for such a user will call MuteRemoteAudioStream with 0. That's probably harmless, but it's worth checking what the SDK does with uid 0. Before each AddListener I'll call RemoveAllListeners on LeaveBtn. A test should pin down three things: a user with a null id and one with an empty id both render without throwing, no name is registered for them, and refreshing the list twice leaves one leave handler.